The test for the "are you sure?" confirm window, which pops up for example when skipping a level with Monster Tokens, checks the wrong things. It reads a private flag on the game object instead of checking what a player would notice. It only exercises the Confirm button. It reads the message string handed to the window rather than the text actually shown. I want it to prove three things: while the window is open, taps on the level do nothing; closing it with either button brings the level back to life; only Confirm runs the callback.

Right now the test builds a bare scene by hand: a camera, a light, and a "_GameEngine" object carrying BlockManager and MonsterBlocks. It opens the IntermediateWindow and uses reflection to read the private interactionEnabled field before and after tapping Confirm. That ties the test to one internal field name, so it would keep passing if the lock stopped reaching real input. The Close button is never tried, so a Close that leaves the game locked or fires the callback anyway would go unnoticed. The local Message helper returns DynamicText.message, which is only the input string, not proof that the window rendered it.

I'll load the level through the LevelScene helper and measure the lock by its effect. I count LevelScene.Balls(), tap the level at (20, 300) while the window is open, and expect the count to stay the same. Then I press the button and check that the window object is gone. A second tap at the same point should add exactly one ball. The test loops over "Confirm" and "Close", and the callback increments a counter instead of setting a bool. A final check that the counter equals 1 shows that Close closes the window without confirming. One thing to watch is that the tap point has to land on the playfield for a ball to appear; I'm assuming the LevelScene helper makes that true at (20, 300).

For the message check, I'll use a shared Message helper in the test base class. It joins the displayed text of the TextDisplay lines under the window's DynamicText, skips empty lines, and returns null when no window is open. This file's private copy goes, and the purchase and navigation tests move from their own Alert and inline lookups to the shared helper, so every window assertion checks what is shown on screen.